The loop that drains the queued PDF-open requests in the Books.Pdf code uses a confusing `for` header whose counter changes cancel out, and the local-PDF catch block names its exception `ez`. Make both read plainly without changing how queued PDFs are opened.

After the device-data event unsubscribes itself, a background task drains _needOpenPDFs. The loop is written as `for (int i = 0; i < _needOpenPDFs.Count; i--, i++)`. The decrement and increment cancel, so i is always 0. Each pass yields, calls OpenPDFAsIntent on item i, which is the head, then calls RemoveAt(0). It works, but a reader has to stop and reason it out, and the comment exists only to explain the trick. I'll write it as a `while` loop that runs while the count is above zero and indexes element 0 directly. It behaves the same: process the head, remove it, stop when the queue is empty. I keep the comment short.

The catch variable `ez` is an unclear name, so I rename it to `e`. The message string and the false return stay as they are. A test should queue several entries before device data arrives. It should check that each one is opened once, in order, and that the list is empty afterward.